The enemy setup code in StickmanAI chooses a coin reward bracket from the current wave, but it stores that bracket in a local just called `a`. The name gives no hint of its purpose, so the reward logic is harder to read and change than it should be. Give it a clear name without altering which coins any wave or enemy type awards.

At the end of setup, StickmanAI reads LoadingScene.instance.intWave and buckets it by twenties into a value from 0 to 4. Waves below 20 give 0, waves from 80 up give 4. That value then indexes minCoin/MaxCoin when idAI is 0, and minCoin1/MaxCoin1 when idAI is 1. Random.Range is called with an exclusive upper bound, and any other idAI leaves coinStick unset here. The index is a local named `a`, so anyone reading the Random.Range calls has to trace back up through the whole if-chain to learn what it means. I'm renaming it to coinTier, which matches the existing comment about coin tiers.

I'm keeping this a pure rename. I could collapse the chain into a division by 20 clamped at 4, but that is a behaviour-adjacent rewrite and belongs in a separate change. The redundant lower-bound checks stay for the same reason. Nearby files need the same cleanup: unused fields `a` and `aa`, misspelled posWolrd locals, and the `_a`/`_b` angle fields. A test should pin coin ranges per tier and per idAI, for example wave 45 landing in tier 2, so the rename provably changes no output.